The FE load scripts and the prescriptive load commands (HSR and the society's GALRETO rule set) query the hull class model for class-notation facts by names it does not answer today. Examples are whether the society's IACS-harmonised rules apply, the restricted service code, CSR tanker or 1A1 class, the bulk carrier notation, container ships with or without UR S11A, the liquefied gas tanker tank shape, ro-ro, passenger, and BCLIQ with its category. The model needs to answer these by those names so the scripts can pick the right loads and cases. A missing notation must read as false, or 0 for the bulk carrier code.

The class model already serves the calculators through name-matched properties. IsCsr_IACS, for example, simply forwards IsCSR so that the HSR and CSR-H calculators find what they ask for. IsESPVessel reads a ship attribute and carries a RuleInterfaceVisible attribute. The FE load scripts and the prescriptive load commands use a further set of names that the model does not answer. Those calls cannot be resolved, and the load selection has nothing to branch on.

I will add thin read-only properties under exactly the names the scripts use. IsMelvenix_IACS forwards IsGALRETO in the same way IsCsr_IACS forwards IsCSR. ServiceCode, IsCSRTank and Is1A1 delegate to Data: the service code, IsCSRTank() and Is1A1(). I expect Data to provide these already, but I still need to confirm it. The remaining properties read the Notations row directly. I am not giving them the RuleInterfaceVisible attribute, because they exist for the scripts and not for the rule-interface listing.

The main hazard is nullable notation columns. Every read is guarded by the matching Ism…Null check first. Bulkcarrier returns 0 when mBulkCarrier is null, which matches the "0 when none" convention for BulkTypes. The boolean properties return false when their column is null. Two helpers keep this from being repeated many times. IsShipType compares mShipTypeNotation with a ShipTypeNotationsRV5.Types value after the null guard. IsGasTankerOf requires the ship type to be a liquefied gas tanker, and only then compares mAdditionalNotation with the tank-shape value. The gas-tanker requirement matters: an additional notation that happens to carry the prismatic, cylindrical or spherical code on a ship of another type must not report a gas tanker shape. IsBCLIQCat1 likewise requires IsBCLIQ to be true and mBCLIQCategory to equal 1. A category written without the BCLIQ flag set therefore does not count.

The two container properties could use IsShipType as well. Writing them inline gives the same result. They tell ContainerShip apart from ContainerShipWithoutS11A, so at most one of them is true for any ship.

Other code has to line up with this. ShipTypeNotationsRV5.Types must contain TankerForLiquefiedGas, ROROShip, PassengerShip, ContainerShip and ContainerShipWithoutS11A. ShipTypeNotationsRV5.AdditionalNotations must contain PrismaticAB, Cylindrical and Spherical, and I still need to check that those members exist with the codes the notation data stores. The calling scripts compare Bulkcarrier against bulk carrier codes, including the new HSR enum values 15 and 16 for Bulk_Carrier_E and Bulk_Carrier_ESP. Those codes need to line up with what mBulkCarrier holds.

Tests should cover the following. An empty Notations row gives false everywhere and Bulkcarrier equal to 0. A gas tanker with the spherical additional notation makes only IsGasTanker_Spherical true among the three shape properties. A non-gas-tanker whose additional notation holds a tank-shape value leaves all three shape properties false. BCLIQ set with category 2, and category 1 with BCLIQ null, both leave IsBCLIQCat1 false. Each container notation turns on exactly its own property. IsMelvenix_IACS should follow IsGALRETO.